The labyrinth event screen loads but shows nothing. It has no map for choosing a course and no cockpit, so a player who enters the event has nothing to pick or tap. It should show the course-select map for the current event, with each course in its saved status and the lines between courses, and it should show the cockpit. A player's first visit needs a sensible default: only the first course is open and every connecting line is locked. The state also has to expose the map and the cockpit so other screens and tests can reach them.

GameStateEventLabyrinth derives from GameStateSMMapBase. At present it only holds animation keys and flags, such as IsInCourseSelect and IsNewCourseUnlocked, and it builds no page and no cockpit. The base class probably calls a CreatePage coroutine during loading, and the bingo state is being given the same treatment: it overrides CreatePage, calls mGame.mEventData.Entry with the event setting, and creates its cockpit under the state object. I'll follow that pattern so the event states stay consistent. I won't build the map anywhere else, such as in Start or through a separate loader.

The CreatePage override does several things in order. It registers the event entry. It creates an SMEventLabyrinthPageA under MapPageRoot and hands it the state through SetGameState. It runs the page's Init as a coroutine with the SM_EV series, the current event and course IDs, the usual push callbacks and the event page data. Then it brings the objects that are in camera into view. maxLevel is Def.GetStageNo of the number of courses, so the page knows how many courses exist. The cockpit comes after the page, under the state's own gameObject, and its Init receives the state, so it can read Page if it needs to. Page and Cockpit are read-only properties because tests and other code need to reach them.

The page reads course and line status from the labyrinth save, and on a first visit those dictionaries are empty. Before building the page I fill in any missing entries. For each course i, the key is Def.GetStageNo(i+1, 0). The first course gets UNLOCK and the others get LOCK. A line entry keyed by the lower course starts locked, and the last course has no line because there is no course after it. I only add keys that are not there yet, so saved CLEAR or UNLOCK states are never overwritten. A save where course 1 is already cleared must keep it cleared. Adding entries as they turn out to be needed, rather than rebuilding the whole table, also copes with an event that adds more courses later.

A test should start the state the way GameStateManager does and wait for isLoadFinished. It should seed course 100 as CLEAR, then check that button 100 is CLEAR and button 200 is LOCK with its hint bubble, and that line 100 is an EventLabyrinthCourseLine. It should then run UnlockCourse(200) and check that course 200 becomes UNLOCK and the bubble goes away. The file's header comment should also be updated to say that the screen shows both the map and the cockpit.